The Hemisphere binary-messages setting is still keyed by the generic ReceiverSupportedCommandFlags.BinaryPort flag and checks the old None update rate. Other Hemisphere settings, such as the NMEA talker and the new modes setting, are now keyed by Hemisphere-specific configuration keys. Bring binary messages in line so it registers and resolves the same way as its siblings.

Right now BinaryMessagesConfiguration passes ReceiverSupportedCommandFlags.BinaryPort to the ReceiverConfiguration base. The other Hemisphere configurations are moving to keys under SELVEREN.GIS.Devices.Configurations. The sentence configuration, for example, looks up HemisphereConfigurations.NmeaTalker, and ModeConfiguration uses HemisphereConfigurations.Mode. So this class should key itself with HemisphereConfigurations.BinaryMessages, and it needs the Configurations namespace import for that. I'm not keeping the flag-based constructor, because it would leave this configuration outside the keyed groups that ConfigurationManagerExtensions.Register works with.

The save path also compares hemi.TargetUpdateRate against ReceiverUpdateRates.None. In this code the "unset" rate is compared as ReceiverUpdateRates.Zero instead, so I switch the comparison. The surrounding comment still says "None", so I should reword it to match. The behaviour stays the same: an unset rate is replaced by One, kept on the receiver, and then capped per command by GetMaxAllowedRate. A test should check that a Zero target rate becomes One and stays One afterwards. It should also check that the configuration can be resolved through its new key.